The two recursive helpers in this control visualizer, the one that expands the options panel and the one that disables the autodiscover panel, are hard to read. Their locals are called `flag`, `item` and `item2`, so nothing says what they hold. I want them renamed to describe what they mean, with behaviour left exactly as it is. That makes the tree walks easy to follow, in line with the same cleanup in the sibling visualizer.

Both `ExpandPanel` and `DisableAutodiscover` walk `parent.Controls` depth-first. When a control is the target type (`ControlExpandablePanelOptions` or `ControlExpandablePanelAutodiscover`), they act on it and set the boolean to true. `ExpandPanel` sets `Expanded = true`. `DisableAutodiscover` sets `Enabled = false` on each of that control's children. Then they break. Otherwise they recurse into the control and return straight away if the recursion reports a hit. The boolean is overwritten by every recursive call, so it only ends up true when a match is found somewhere. The names hide all of this: `flag` is really "found", `item` is the control being visited, and `item2` is a child of the autodiscover panel.

I'll rename only: `flag` to `found`, `item` to `control`, `item2` to `child`. I'm deliberately not restructuring the loops, for example into a single `return` or a LINQ search, and not changing the `as` cast or the `object` loop variable. Any of that would risk subtle changes in traversal order or early exit, and the aim here is purely readability. The companion visualizer is getting the same treatment: its message locals become `greeting` and `reply`, and two redundant `ChatPage` casts go away. Nothing outside these method bodies refers to the locals, so no callers need to change.

Since behaviour must stay identical, a test should build a nested control tree with the target panel a few levels down. It should check that only the first match is expanded or has its children disabled, that the method returns true, and that it returns false when no such panel exists.